Two local names in the preflight checks are hard to read. The result of parsing the page range is called `range`, which reads like a range object instead of a yes/no answer. The printer description is called `pelo`, which means nothing useful to someone skimming the paper-size check. Please give both clear names that say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

In PreflightChecker, `SheetPlanner.TryParsePageRange` returns a bool that is stored in `range`. That flag is read twice: once to add the blocking "INTERVALO_INVALIDO" finding, and again to gate the booklet padding warning, which needs `selected` from the same parse. The name `range` suggests the parsed pages themselves, and that makes `range && options.WarnBookletPadding` confusing. I'll call it `rangeValid`, so `!rangeValid` and the padding condition read as what they are. Further down, the result of `Printing.PrinterCatalog.Describe(profile.PrinterName)` is stored in `pelo`. It is only used as `pelo?.PaperSizes` passed to `PaperMatch.Achar`. Its meaning is unclear, so I'll call it `detalhes`, which fits the Portuguese names around it, such as `tam`.

This is purely a rename inside method bodies. No signatures, finding codes, messages or conditions change, so callers are unaffected and nothing outside these methods needs editing. I'll keep `tam` and `selected` as they are, to keep the change small. I also have to make sure each use of the old names is renamed, including the second read of `range` in the padding check. No new test is needed. The existing preflight tests, covering an invalid range finding, booklet padding on a valid range, and paper size lookup, should pass without changes, and that confirms behaviour is preserved.